Every place that builds a web page address or reads the company id forces EltariaApp.Instance.CurrentCompany to CompanyLight first. Any other company type makes these screens and the policy check throw. They should work with whatever company object is current, with the same addresses as today.

Today the create-request view model builds its address as WebRootUrl plus the company Permalink, then "/UserRequest/Create/", the device Os and "?lang=". The Permalink comes from ((CompanyLight)EltariaApp.Instance.CurrentCompany). The same cast appears in the request list, poll, quizz, analytics dashboard and Smc view models, and twice in WhatsUpService for Id. As one of those comments says, the cast throws if CurrentCompany is not a CompanyLight. That ties these screens to one concrete type. I plan to read Permalink and Id straight off CurrentCompany. I am not adding a type check with a fallback, because that would keep the coupling and copy the branching into every call site.

For this to compile, the declared type of CurrentCompany, or an interface it exposes, must carry Permalink and Id. That probably belongs in files I still need to look at. Every concrete company type then has to supply real values for them. The null guard in WhatsUpService stays as it is. The view models still dereference CurrentCompany without a check, the same as before. A test should check that the request, create, poll, quizz, analytics and Smc URLs stay byte-for-byte the same for a CompanyLight. It should also check that a different company type now produces a valid URL and policy lookup instead of throwing.